The percentage labels in the my-players screen, and the music-click checks in its Escape handler and goBackDialog, are written in a cluttered way. Each percentage carries a meaningless "times one" before the division, and each music lookup is checked through an explicit bool cast where the object's own truthiness reads more plainly. Tidy these so the intent is obvious, in line with the same cleanup elsewhere in the project. Nothing visible should change: every label must show the same text as today, including the existing rounding and the zero-maximum results.

Right now, each of the eleven card-type panels (Rare, Common, Informs, Legends, OnesToWatch, Scream, PTG, TOTGS, FUTMAS, TOTY, TOTS) sets the Text on its second child to Mathf.Round of the count cast to float, multiplied by 1, divided by the matching max count, multiplied by 100, with a percent sign appended. The comment above already explains that the cast binds to the count before the division, so the arithmetic is float division. The "*1" is a no-op: multiplying a float by one changes neither its value nor its type, since the cast has already made it a float. It is just noise that makes a reader wonder whether it was meant to force something.

Dropping it leaves the expression as the float count divided by the max, times 100, rounded. Evaluation order is unchanged because multiplication and division are left-associative at the same precedence, and the cast still applies to the count alone. I am deliberately not reshaping the formula further, for instance by multiplying by 100 before dividing or switching to integer math, because either could shift results at rounding boundaries, and the comment pins down exact behaviour: 15 of 60 gives 25, and a half like 2.5 goes to 2 under Mathf.Round's half-to-even rule. I want those results byte-for-byte the same.

The other edge case the comment mentions is a max of zero, which yields Infinity or NaN in the label text. That behaviour comes from the float division and the cast, not from the "*1", so it stays exactly as it is after this tidy-up; fixing it is a separate question and out of scope here.

The second piece is the music click. In the Escape branch of the update logic and in goBackDialog, the code finds the object tagged "music" and guards on "(bool) music" before calling buttonClick on its music component. GameObject derives from UnityEngine.Object, which defines an implicit bool conversion that also treats destroyed objects as false. The explicit cast simply invokes that same conversion, so writing "if (music)" is equivalent and is the idiomatic Unity form. I prefer it over rewriting as "music != null", because Unity's overloaded equality and the bool operator are not interchangeable in every case, and keeping the bool conversion guarantees identical behaviour, including for an object that has been destroyed but not yet collected.

The same pattern shows up in the club controller's dialogs and Escape handler, with the music and toHide1 checks, along with a character literal instead of the number 32, and similar small simplifications are going into the match and pre-match code: redundant casts and locals in sliderChangeManual and extra parentheses around a null check. I am keeping this file consistent with that pass so the codebase reads one way. Any remaining "(bool)" casts or "*1" multipliers elsewhere would still need a look, but nothing outside this file has to change for this one to compile or behave the same.

For tests, since this is meant to be behaviour-preserving, I would check the label output for representative counts: 15 of 60 shows "25%", a half value such as 2.5 rounds to 2, a full count shows "100%", and a zero max still produces the same Infinity or NaN text as before. For the music guard, pressing Escape or calling goBackDialog with no object tagged "music" must not throw, and with one present buttonClick must still fire once.